The export dialogs do not build: their code calls a filename-syntax check and module-level checks for a name and for folder access that do not resolve to anything. Separately, path validation only rejects a short list of forbidden characters and control characters, so a path can pass even when one of its folder names would fail our own folder-name rule. I want the dialogs to compile and use the project's existing name and access checks. I also want path validation to apply the same folder-name rule to every part of a path, while still accepting a leading drive such as "C:".

Today PathValidation.IsValid walks the string one character at a time. It fails on any of " < > | * ? and on control characters other than backspace, and it lets everything else through, separators and colons included. Its doc comment says it is also meant for a single typed character. Elsewhere, VelsalorHelper.CheckDirectoryName is the folder-name rule, and Velsalor.IO.DirectoryAccess.HasRight is the access check. The export video dialog, though, calls FilenameVerfificationClass.CheckFilenameSyntax, and other code calls Module1.IsValidNameCharacter and Module1.CheckDirAccessible. None of those exist yet. The class name is misspelled, but that is the name the callers use, so I keep it.

I want thin forwarding wrappers rather than a second copy of the rules, so that names and paths are judged in only one place. Module1 sits in the global namespace, so I add it as a partial class there. For IsValid, I split the path on both backslash and forward slash and run CheckDirectoryName on every part. The one exception is the first part, which may be exactly two characters: a letter followed by a colon.

There are edge cases to watch. "C:\" leaves an empty trailing part, and a UNC or leading-separator path leaves empty leading parts. Whether CheckDirectoryName accepts an empty string decides whether these pass, and I still need to check that. Any caller that feeds IsValid single keystrokes (backspace, a lone separator, a lone colon) will now be judged by the folder-name rule, so those call sites need a look. Tests should pin down that "C:" is accepted only in first position, that a bad character inside any segment fails, that both separator kinds split, and that the wrappers give the same answer as the helpers they wrap.